The word detail page's code uses names that hide what things are. The field that holds the previously shown dictionary entry carries an odd prefix, unlike its neighbour `_currentEuDbIndex`. The word list in the previous/next handlers is called `objArray1`, which says nothing. The note editor's confirm handler has the name of the event-args type, `PickerConfirmedEventArgs`, so it reads like a type. Please rename these so the page reads plainly and matches the naming used elsewhere in the pages. Behaviour must not change in any way.

Right now the page keeps two `EuDBIndex` fields, `_currentEuDbIndex` and `_mLastEuDbIndex`. The second is set from `lastIndex` just before calling `getLastPostionY` in the web view. When the script reports back, the handler parses the value into `lastY`, writes it into that field's `ScrollPosY`, and pushes the field onto `_jumpHistory` if the stack is not null. The restore path scrolls using `_currentEuDbIndex.ScrollPosY` and then zeroes `ScrollPosY` on the last-index field. Of these names, only this one uses the `m` prefix, so it stands out against the plain underscore style around it.

The previous and next handlers each assign the result of `FindNextWordList()` to `objArray1`. They return early if it is null. They then move `_index` by one, check it against `Count`, and wrap around: previous jumps to `Count - 1` and next jumps to 0. The collection is a list of word items that expose `DbIndex`, not an array, and the `1` suffix means nothing. `wordList` says what it holds. I keep it as a separate local in each method. Pulling the shared lookup-and-wrap logic into a helper is tempting because the two bodies are so alike, but that changes structure, and this task is about names only.

The note editor wires `flyout.Confirmed += this.PickerConfirmedEventArgs`. A method named after its own argument type makes that line look like a type reference. I'll call it `EditNotePicker_OnConfirmed`, which follows the usual control_Event handler form. The subscription and the method declaration have to change together. Its signature, `PickerFlyout sender, PickerConfirmedEventArgs args`, stays the same. Before I rename it I should probably search for any other subscriber or any XAML that names the old method. Everything here is private to `WordDetailPage`, so nothing outside the class should refer to these members. I still want a project-wide search for `_mLastEuDbIndex` and `PickerConfirmedEventArgs` used as an identifier, to be sure.

There is a small oddity I won't touch. The restore path reads `_currentEuDbIndex.ScrollPosY` but resets `_lastEuDbIndex.ScrollPosY`. If the last index was never set, that reset would hit a null. The call sits inside a try/catch. Whether that mismatch is intended is a separate question for its own change. A rename must keep the current behaviour exactly, so I keep the same field in the same spot.

The same cleanup is happening in the list page. There, a local `localSettings` holds `ApplicationData.Current` and every use reaches through `.LocalSettings`, so it should hold `ApplicationData.Current.LocalSettings` directly. The delegates `myDele`, `feveriteDele` and `hisDele` become `loadNotes`, `loadStudyWords` and `loadHistory`. I'll keep this file's names in line with that style.

Because nothing behaves differently, a test only needs to check that behaviour still holds. It should cover these cases:
- Stepping previous from index 0 wraps to the last item.
- Stepping next past the end wraps to 0.
- Jumping to another word pushes an index carrying the reported scroll position onto the history stack.
- Confirming the note flyout still reaches the handler and saves the note.

A clean build with no unresolved identifiers is the main check, since a missed reference to a renamed member would stop the compile.